When a web order is imported into the register, the cash record in tbl_kasa is saved without the delivery address the customer typed for that order, and without a general total. Staff therefore have to look up the member's stored address, which may differ from the one used for this order. Both values should now be stored on the cash record when it is created. Two columns have also been renamed in the database: the detail table's integration product-name column, and the firm's web-order status column. The import has to read and write the new names so it keeps working.

Right now, when an incoming web order is accepted, the code saves the received order, then the order, then calls WebKasa_Kasa_Kaydet to insert a row into tbl_kasa. That row gets the order total, bonus and discount figures, uyeid, uyeadresid and the payment type from WebKasa_OdemeTipi_Kontrol. It holds only the member's address id. The free-text address sent with the order in veri["adres"] is never kept. No "geneltutar" value is written either, although reports on the kasa table probably expect one.

I'll add one more parameter to WebKasa_Kasa_Kaydet for the order address. At the call site I'll fill it from veri["adres"], passed through string_cevir like the other text fields, so the cleaning stays the same. Inside, I'll insert it as "uyesiparisadres", and I'll put siparistutar into "geneltutar" as well. Storing the text means the record shows the address as it was when the order came in, even if the member later edits the saved address. I'm not using a lookup by uyeadresid for this. If veri has no "adres" key, the indexer and ToString() could throw. I need to check that the web side always sends the key, even when it is empty. This method has only this one caller in the file, but I should search the project for any other callers of the signature.

Two schema renames go with this. In the detail insert, the product-name column changes from "ysurunad" to the more general "entegrasyonurunad". In the firm-polling loop, the reader now reads "firmadurum" instead of "websiparis". The query that feeds that reader has to return the new column, or the lookup will throw. The database migration that adds uyesiparisadres and geneltutar and renames the columns has to be in place before this code runs.

A test should import an order carrying an address. It should check that the new tbl_kasa row has uyesiparisadres equal to the cleaned address and geneltutar equal to the basket total. It should also check that the detail rows store the product name in entegrasyonurunad, and that firm status is read from firmadurum.